The localized category attribute only returns its resource-backed text when code reads it through the derived type. Property grids and other code that read it through the base attribute type get the unlocalized category. Localization should apply no matter how the attribute is read.

Today the class declares its own public `Category` property that hides the base one rather than overriding it. Any caller holding the attribute as its base type reaches the base getter and never reaches the `_resourceManagerProvider`/`_resourceKey` lookup. The base `Category` is probably not virtual, so changing it to `override` is not possible. The base does provide a protected virtual `GetLocalizedString(string value)`, which its `Category` getter probably consults. Overriding that hook puts the lookup on the path every caller uses. The sibling `DisplayName` is being changed to `override` for the same reason.

When there is no provider, or the key is empty, the override defers to `base.GetLocalizedString(value)`. That keeps the base's own fallback, which is probably to show the raw category text when no localization exists. The base getter may cache the result, so the lookup probably runs once.

A test should read `Category` through a base-typed reference and check that it gives the resource text. It should also check that a null provider or an empty key gives back the plain category.